When fingerprint templates are read back from the device through the DSDK module, their format information is lost: each managed template keeps its finger index, quality and raw bytes, but the format always comes back empty or default. Callers that store or re-upload templates, or convert them between devices, need the real format to read the data correctly.

In three places the module turns native template structures into managed DSDK_USER_TEMPLATE objects: once when reading a user's templates, and twice when building the change sets from _changes.templates. Each time it copies finger_id and quality, allocates data to the native size and copies the bytes over with Marshal.Copy, but it never sets format. So every managed template keeps the default value for that field whatever the device reported. The fix is simply to assign format from the native struct next to the other scalar fields, in all three copy sites, so they stay consistent. I won't pull out a shared helper here; the copies are short, and the first site deliberately copies the bytes early because the native memory is freed further down.

I should probably check that the native and managed format fields have matching types so a plain assignment compiles without a cast, and look at whether any code path writes templates back to the device and needs format passed through as well. A test should read a user whose template uses a non-default format and assert that format comes through unchanged on both the user read and the change-set paths.